Drawing a highlight arrow fails when other client graphics already exist in the same view, for example after the insert symbol for a hole has been shown. The arrow should draw alongside the existing graphics, with its own line and surface, so several highlights can coexist.

Both the highlight line code and the arrow drawing code in the graphics helper create their color set with the fixed id 1 in graphicsDataSets. The first drawing works. A second one in the same data sets probably collides with the id already taken, most likely in CreateColorSet itself, so the arrow never appears. I'm giving each color set the next free id, graphicsDataSets.Count + 1, instead of tracking ids in a separate counter. Deleting and recreating the data sets for each drawing would also avoid the clash, but it would wipe out graphics that should stay visible.

The test belongs right after the existing ShowInsertSymbol checks, because that is where data sets already hold a color set. It calls DrawArrow with a continuous line type and checks that the newest client graphics node, graphics.clientGraphics[graphics.clientGraphics.Count], holds exactly a LineGraphics and a SurfaceGraphics. That shows the arrow is built in full after earlier graphics rather than failing partway through.